When the Modbus link drops while a laser view model is doing its startup reads, the read thread dies on an unhandled exception. Nothing marks the link as down, and the UI is never asked to reconnect, so the app sits there connected in name only. A failed startup read should behave like a failed queued command: mark the connection lost and prompt a reconnect. Clearing stale commands at session start should also not race the queue thread.

The ReadDataThread here runs a long series of startup reads, from ReadDeviceBaseInfo through ReadWarnTemperature, directly on its own thread. It does this without the queue lock while the queue thread is already running. Any exception from a read escapes and ends the thread uncaught. The queue thread's failure handling is different: it probably sets ModbusFactory's isConnected to false and sends MessageToken.Conneced. Nothing like that happens for these reads, so a lost link during startup leaves the app believing it is connected.

I'll wrap the whole block of startup reads in a try/catch. On failure it sets isConnected false, sends Conneced, and returns before the setpoints are copied from the read values, which would be meaningless. The filter excludes ThreadAbortException, because InitValue and CloseThread abort these threads deliberately, and that must not trigger a reconnect. Wrapping each read separately would only keep going against a dead link.

Separately, queueCommand.Clear() in InitValue runs unlocked while the worker may be dequeuing, so I'll take the queueCommand lock around it. The same pattern exists in the Mopa and Semiconductor view models, and those need the same edits. I'll also fix their Dfrequency setters, which raise "Frequency" instead of "Dfrequency".

A test should close Modbus, force isConnected true, and invoke each ReadDataThread directly. It should assert that isConnected ends false and that exactly one Conneced message arrives per view model. TQViewModel needs an uninitialized instance because its constructor touches WPF resources.